Several game tests repeat the same raw mouse-input steps by hand: click at a GUI point, hold-and-release at a world cell, and pick an item into the bar. This duplicated boilerplate is noisy and easy to get subtly wrong. The wanted outcome is that tests express these actions as single shared helper calls.

Today the language-dropdown test in WorldTests finds the entry rect through reflection on GetEntryRect. It then sets Input.mousePosition to entry.center times G.m_guiToScreen and steps frames around a button-0 press. That is the same sequence GameRun.Click runs after its first frame, so I'll split that tail out as a position-based click. Click then calls it with control.GetCenter(), and the dropdown test calls it with entry.center. Rect.center is already a Vector2, so no cast is needed. The existing extra Frames(1) at the start of Click stays in Click only. The dropdown test never had that extra frame, so its timing doesn't change.

The world-side duplication is separate. Selecting into bar slot 3 and holding the button for a few frames show up in PlaceNearPlayer, PlayTests, ItemUnitRuleTests and the wire test. I'll give the world click its held and after frame counts as parameters, defaulting to 3 and 2. The wire test needs 2 and 20, and its second click reuses the same edge position. Each test keeps its existing asserts, which should still pass unchanged.